The test world's database now ships Meus_Itens rows for each account, but the fusion tests in the server test class still insert their own rows, some with fixed ids 1 and 2. Those inserts can collide with the shipped rows or leave duplicate rows for the same item. Their checks also read every item row of the account, or item 35 across every account, so they pick up rows that have nothing to do with the fusion. The fusion tests should set counts on the rows the schema already provides and check only the items the fusion uses.

Right now Fusion_lists_the_candidates_and_makes_the_fused_character inserts two Meus_Itens rows with explicit ids 1 and 2 for items 35 and 36 on account 4444. Fusion_without_the_items_refuses does the same, with item 36 at zero. Because the schema now has rows for these items, an insert can clash on the key or add a second row for the same item. Which row the game reads then depends on lookup order. Two assertions are also too loose now. The group_concat of ItensMeu_Qtde for account 4444 would list every shipped item, not just "1,0". The lookup for Itens_Cod = 35 has no account filter, so it can return another account's row.

I'm adding a small helper in World that updates ItensMeu_Qtde for a given account and item, and I'll use it here. An upsert or a delete-then-insert would also work. But the whole suite is moving to "the row exists, set its count", and an update keeps the ids the schema chose. In the refusal test I only set item 35 to 1 and leave 36 at the shipped count. That is probably zero, but it needs a check against the seed. If it isn't zero, the refusal test loses its meaning.

The success test should still show counts 2 and 1 going to 1 and 0, with its query narrowed to Itens_Cod in (35, 36). The order of the two values in group_concat probably follows row order, so "1,0" depends on 35 coming before 36 in the seed. That's worth confirming. The refusal test should pin item 35 on account 4444 staying at 1 and the team staying at two members. The same change applies to the other suites that insert into Meus_Itens.